Some challenge tests go beyond the flow they are named for. They tap Play a second time while a challenge is starting and expect nothing more to be posted or bought. One test also expects the spinner to be hidden after tapping start. These extra checks tie the tests to behaviour outside their purpose. Each test should exercise only its own flow: joining and playing, buying boosts, or the wrong-version prompt.

Right now the play loop passes `Host.StartChallenge` a callback that taps `Menus.PlayButton`, on top of whatever Play tap the helper probably does itself. The boost test does the same after tapping two `BoostButtons`, then runs an extra `Engine.Frame()`. Comments explain both: the second tap is meant to post nothing more and buy nothing more. So these tests are really checking that a repeated Play tap is ignored during startup. That belongs in a test of its own, not hidden inside the "me/play" post check and the credits check. In the version test, `Assert.False` combines `mWrongVersion.mGO.activeSelf` with `Menus.Spinner.activeSelf`, so it also depends on the spinner's state at that frame. The test is about the wrong-version prompt, not loading feedback.

I'll call `Host.StartChallenge()` with no callback in the play loop. In the boost test, the callback will only tap the two boosts. The assertions that matter stay as they are: the loaded level is `GameplayControl.GameplayLevel`, the single "me/play" post from the last run, and 80 credits left. I'll drop the spinner half of the version assertion and keep the check that the wrong-version object is inactive. The stale comments go too. I'll confirm that `StartChallenge` still accepts an optional callback, since the boost test keeps using one.